The registry helper that finds a USB printer's port name is hard to read. It calls the registry through the fully qualified Microsoft.Win32.Registry name in some places and through the short name elsewhere. One local variable is misspelled, printerParamtersKeyName, and a temporary is named just str. Related code has the same kind of noise: global-qualified enum casts and list or array names that say "printers" or "symbolic name" when the values are devices or ID parts. I want these names cleaned up so the code reads plainly, with no change in what it does.

In FindPrinterSubKeyNameFromDeviceSubKeyName and the port-name lookup, values are read with Microsoft.Win32.Registry.GetValue, while RegistryKey is already used unqualified in the same file. That probably means the Microsoft.Win32 namespace is imported, so the short Registry name should resolve to the same class. Still, the enclosing namespace is Ixrodex.System.PrinterUtils.UsbPrint.Helpers, so after the edit I need to make sure the name doesn't bind to something else. The variable printerParamtersKeyName is a plain typo. The variable str holds the leading slice of printerSubKeyName, the part compared case-insensitively against parentIdPrefix, so prefix describes it better.

This is renaming only, and the logic must stay exactly as it is. The length guard still skips subkey names shorter than parentIdPrefix. The first case-insensitive match still returns printerSubKey.Name. An empty ParentIdPrefix still returns string.Empty early. The "{0}\\Device Parameters" format and the PortName read stay the same. I'm not touching the existing behaviour where a missing key makes GetValue return null instead of the default. That belongs in a separate change if it matters.

In the device enumeration file, the casts to IsaPnpHelper.Vendor and IsaPnpHelper.Product can lose the global:: qualification if that namespace is reachable from the file. That needs checking, because with an Ixrodex.System namespace in scope a short name could resolve to the wrong thing. I'll rename deviceSymbolicName to deviceIdParts, since it holds the split vid/pid pieces. I'll rename lstPrinters in GetAll to lstDevices. Existing tests, if any cover these lookups, should pass unchanged. A build confirming that the short names resolve is the main check.